When an options string holds a flag in its very last position, NoteAddOptions ignores it. For example, a six-character field marked confirmed by MettiConfermato never yields the "{confermato}" placeholder in the note. Flags at the final position should be read like any other, so confirmations are not silently lost.

NoteAddOptions loops over indiciUniMapOpzioniNote. Each entry is a 1-based flag position, and the code reads opt at that index minus one. The guard before the read is opt.Length > position, which is stricter than the read needs. A character at position p exists as soon as Length ≥ p, so a flag in the last slot is skipped. The doc comment even admits that a six-character opt is "never read". That means the confirmed flag set by MettiConfermato on a six-character field is lost. The fix is to change the guard to ≥. The read at position − 1 stays within bounds, so nothing else in the condition changes. I'll also update the summary to say opt only has to reach the flag position.

The existing test uses an eight-character opt with 'S' in the sixth position, which already passed under the old guard. I'll add a case that feeds MettiConfermato("      ") into NoteAddOptions and expects "controllo {confermato}". That pins down the boundary at exactly the flag length. Null or empty opt remains short-circuited by the IsNullOrEmpty check.